Re-adding a union member who is already tracked as R4 (normal grade 104), or who already holds a special grade, currently drops them from the R4 list or special-grade lookup instead of refreshing them. Repeated updates for the same member should keep them listed with their latest data, so R4 and special-grade views stay correct after refreshes.

In `AddDictionary`, an id already in `dic` is first removed from `dic` only; `R4Dic` and `specialGradeDic` entries are left for the code that follows. There, if the member has `normal_grade == 104` and `R4Dic` already contains the id, the code calls `R4Dic.Remove(id)` and stores nothing. So a second add of the same R4 member removes them. `specialGradeDic` does the same: it is keyed by `special_grade`, and a repeat add for that grade removes the existing entry without inserting the new member. This behaves like a toggle. Any refresh that re-adds a member, probably a normal server update, makes R4 and special-grade holders disappear.

The fix is to assign through the indexer when the key exists, so the entry holds the new `unionMember`. I could collapse both branches into a single indexer assignment, but keeping the structure is a smaller edit. I'll also rewrite the comments that describe the removal behaviour. Edge cases I'm leaving alone: a member whose grade moves off 104, or whose special grade changes, still leaves a stale entry unless `RemoveDictionary` or other code clears it. That needs a look. A test should add a grade-104 member with a special grade twice and check that both dictionaries hold the second object.